On the asset tag reader screen, the Read action is enabled as soon as a writer is attached, even when no tag is on it. Error dialogs, such as the one for a tag that cannot be deserialized, never appear. Reading should be possible only while a tag sits on the writer, and these dialogs should actually show.

In the sub-view, OnTagWriterStateChanged sets CanRead when the state is DevicePresent, which mirrors the parent's State setter. That means Read lights up with no tag present. The writer reports an asset tag the same way it reports a G1 tag, so TransponderFoundG1 is the state that means a tag is there. I'll switch both the parent and the sub-view to it so they stay in agreement, and update the doc comments to match.

ShowErrorMessage calls ErrorDialog on the ICoRoutineFactory but drops the returned routine, so nothing shows. The same pattern appears in the parent's error and info paths, and each needs Execute() called on the result. The parent's ShowErrorMessage helpers show nothing while TagWriterDevice is null. So a failed connect that the user asked for should call the factory directly.

A test should pin down three things. A readable tag is read through the add-in. An empty (INVALID_TAG) tag brings up the info dialog. A writer that fails to connect, when chosen by the user, shows its error.